Several site test classes each carry their own copy of the same plumbing: the SOAP envelope builder and poster, the regex that reads one element out of a SOAP reply, and the admin request helpers. In the print station tests there are two nearly identical SOAP callers, one for printstation.asmx and one for the other services, each reimplemented locally. The copies drift and make every fix a multi-file edit. I want these tests to share one implementation of that plumbing, with their behaviour and assertions left as they are.

Right now the print station test class takes a SiteFixture in its constructor and keeps it in its own field. It has a Call method that wraps parameters in a SOAP 1.1 envelope for the printservice namespace, posts it to printstation.asmx with a quoted SOAPAction header, and asserts a 200 status. Further down, CallService does the same for any service and namespace, with an optional expected status that defaults to 200. A static Value helper pulls the text between an element's open and close tags with a non-greedy, single-line regex, and fails with the whole reply if the element is missing. The admin test classes repeat their own versions of AsAdmin, FromMenu, a database scalar query and a shared name for the Global page type.

The need is duplication, not a bug. Each class has drifted slightly: AdminFormsTests signs in without a session cookie while AdminATests keeps one, and AdminBTests takes the query before the form. Pulling all of this into one common base class that every "site" collection test derives from gives a single place for the site field, the SOAP caller, Value, and the admin helpers.

For this file I keep Call as a one-line wrapper over the shared SOAP helper with printstation.asmx and the printservice namespace fixed, because a lot of tests call it and a short name reads better there. CallService goes away entirely and its callers use the shared helper directly. None of the calls here pass a status other than the default 200, so losing that parameter costs nothing in this file. Whether the shared helper still accepts an expected status for other callers still needs a look. Value moves to the base as well, so Regex and its using are no longer needed here.

One side effect needs care. The admin classes each had a const string named Global holding the Global page type name, and that probably ends up as an inherited member of the base. Inside a derived class, a bare Global would then probably resolve to that string rather than the type, so NewPortalInSite's assignments to GlobalWebsites and GlobalConfigs would stop compiling. I write them out with the full namespace and drop the using for the Pages namespace, so the name cannot be read two ways. Renaming the base member is the other option, but the fully qualified name keeps the change confined to this file.

Edge cases to keep intact: the empty-result check for an unknown document still uses a plain Contains on the self-closing DocumentStatusChangeResult element. Value would not match that form, so it has to stay a Contains. The ConverterService calls go to localhost with the tempuri namespace, while the External calls go to the portal host, and both have to pass through the shared helper unchanged. The other test classes need the same rebase, and their call sites need adjusting where argument order differs. AsAdmin, for example, now takes the form before the query, and Name becomes Field.

What the tests should pin down is that nothing changes in behaviour. The converter round trip still queues and then clears the dropped document. The unknown-document callbacks still return false or an empty result. The ConverterService lookups and AddDocumentToSkyline still behave as before. A wrong status still fails with the body in the message. If these suites pass as before against the shared helpers, the refactor is complete.